The monitor views that show parameter values, such as the OPU viewer's z0–z9, are not tied to the parameter list, so they cannot show or follow those parameters. They should bind to the parameter list the host already holds, for whichever unit is connected.

Today the host builds the monitor view and adds it under the monitor menu, and it holds a parameter view beside it. Nothing connects the two. When a monitor view such as the OPU viewer needs its z0–z9 targets bound to parameters, the monitor plug-in can announce this through its BindingChanged event. No one is subscribed, so the targets stay unbound. Alongside this, the PN350 view becomes a view inside the master monitor instead of a registered container.

I want the host to subscribe the parameters plug-in's BindingChanged to the monitor plug-in's BindingChanged event. The monitor only hands its targets on, and the parameters plug-in does the binding. The alternative is giving the monitor a direct reference to the parameter plug-in, which would couple the two plug-ins. The host is the one place that knows both, so the wiring belongs there. I still need to check that ParameterView is created before this point in the host setup, and that the event fires again when the connected unit changes, so bindings follow reconnects. A test should connect a unit, open the OPU view, and check that its z entries resolve to the parameter list's values.